The interface selector lists only "EEHx" and the COM ports, so the EEH310 and EE240 interfaces can never be chosen. Their checks look for selection numbers the list never produces. Both should appear as choices after the COM ports, and selecting either should switch the view model into that mode. The EEH310 should keep its resolutions readable and writable over the EEHx path.

Today `UpdateInterfaceList` builds "EEHx" at index 0 followed by the COM ports, sorted with `Convert.ToInt32` on the "COM<n>" names. `IsEEH310Interface` tests `_SelectedInterfaceIdx == 100` and `IsEE240Interface` tests `== 200`. No list entry sits at those positions, so both modes are dead. I'll append "EEH310" and "EE240" after the COM ports are collected and ordered, which keeps them clear of the numeric sort, where their names would make it throw. I'll then identify each one by the name at the selected index rather than by a magic number. The index of these entries shifts with the number of COM ports, so a fixed index or a second numeric range would not work.

`IsUARTInterface` currently means "any index ≥ 1", which would now sweep in both new entries. The EEH310 is read over the EEHx path, so I exclude it and its resolutions get read and written. The EE240 stays counted as UART on purpose, so the resolution calls leave the EEHx interface closed. I'll put a comment on that. Anything elsewhere that still relies on 100 or 200 needs a look. A test should check that the list ends with "EEH310" then "EE240". It should also check the three flags for index 0, a COM port, and each new entry.